At tutorial step 40 the game asks the player to put a trough on field 9, but the drop handler only accepts a trough on field 25 at that step. The player cannot do what the tutorial asks, so the tutorial gets stuck. The step should accept field 9.

In the drop handler's tutorial branch, a trough drop is accepted only when the pair (field.Id, TutorialStep) is (25, 40) or (0, 64). Every other combination returns early. The step-40 target must now be field 9, so I change that literal and its comment. I leave the (0, 64) pair as it is. I keep the existing condition and do not add an "expected field per step" lookup, because it is a single constant swap. The FuttertrogPlacementManager Confirm guard hard-codes the same pair, checking newTrogGuids.Contains(25) with Count == 1 at step 40. It has to move to 9 together with this one, or the drop would succeed and Confirm would still refuse it.

Probably other places point at field 25 for this step, such as the highlight or the instruction text. I still need to check those. A test should place a trough on field 9 at step 40 and see it accepted and confirmable. It should also check that field 25 is now rejected at that step and that field 0 at step 64 still works.